The FLAC case business layer only supports the case types it already has. Caseworkers also need to record three more kinds of migrant-worker cases: a worker's death, a worker who has gone out of contact, and a dispute over the employment contract. Each has its own detail sections: incident information, who is acting on the client's behalf, steps taken, and compensation for death cases. Today none of these can be created, edited or loaded through the business layer. The pages need to insert, update and fetch these cases the same way the existing case types work.

The class already has a small pattern for FLAC profiles. It hands the profile and its child records to generic helpers, InsertCase and UpdateCase, and the update path ends in DataAccess.UpdateWithChildren keyed on "FLACProfileID". Child sections are read back one at a time with DataAccess.Get and the filter "FLACProfileID = @p0". Nothing there covers death, out-of-contact or contract-issue cases, so the forms for those case types have no business-layer entry point.

I plan to add thin, case-specific wrappers instead of having the UI call InsertCase and UpdateCase directly with a loose bag of objects. Named Insert and Update methods with typed parameters, one pair for each case kind, make the required sections explicit at the call site. They also keep the pages from knowing the order of arguments. The generic helpers still hold the transaction and child-saving logic, so I am not copying that three more times. I should confirm that InsertCase and UpdateCase accept a variable list of child entities. The death case passes six children and the other two pass five, so a fixed-arity signature would not compile.

The death case has its own section types: FLACDeathIncidentInformation, FLACDeathClientBehalf, FLACDeathStepsTaken and FLACDeathCompensation. It shares FLACRecruitmentProcess and FLACEmploymentInformation with the other cases. Out-of-contact and contract-issue cases reuse the shared FLACClientBehalf and FLACStepsTaken. Out-of-contact adds FLACOutOfContactCaseDetails. Contract-issue uses the existing FLACIncidentInformation. The new types need single-record getters by FLACProfileID so edit screens can load them. I will add getters for the four death types and for the out-of-contact case details. The shared types probably already have getters, and I should check that before assuming they do.

Edge cases: DataAccess.Get on a profile with no row for that section probably returns null, so edit pages must handle a missing section. Older records, or a case whose type is changed, may not have every table filled. On update, UpdateCase has to set FLACProfileID on each child and decide between inserting and updating when a section was never saved. I need to check how it behaves when a child has no existing row. Passing a null child is another risk. I should check whether InsertCase skips nulls or fails.

Other work is needed around this. The entity classes for the new section types must exist and be mapped to tables that have a FLACProfileID column. The schema needs those tables. The ASP.NET pages, or whatever UI layer there is, need forms that collect these sections and call the new methods. Any list or dispatch logic that picks a form by case type also needs the three new types.

Tests should check four things. First, inserting a death case writes the profile and all six child rows with the new profile's ID. Second, each getter returns the row saved for that profile and not one from another profile. Third, an update changes the child rows in place and adds no duplicates. Fourth, the out-of-contact and contract-issue round trips keep their case-specific detail records alongside the shared client-behalf and steps-taken records.